While an offline map region downloads, the on-screen progress and status text, such as the "Downloading & encrypting · N / total · MB" line, does not update as each resource finishes. Anything showing the download has to poll to see new values. Users need live, per-resource feedback during a download that can run long, so they can tell it is still moving and how far it has gone.

In the Worker coroutine, each worker writes a downloaded resource to staging through HubOfflineCipher.Write on a Task.Run, waits for that task to complete, then increments finished and recomputes Progress and Status. Nothing tells anyone that these values changed. A UI bound to them only refreshes when something else happens to trigger a redraw. The download already exposes a Changed event, or one is being introduced alongside this. The simplest fix is to raise it right after Progress and Status are set, so every completed resource pushes one notification. I would rather do that than have the panel poll in Update.

The invocation runs on the coroutine, so on the main thread, which means listeners can touch UI directly. I use a null-conditional call so that having no subscriber is harmless. It fires only after a successful save. The error paths, meaning a failed request, the over-1.5 GB limit and a faulted write, break out before it. Whether those error states or Cleanup also raise Changed still needs a look, so the UI doesn't show a stale status after a failure. A test should check that Changed fires once per finished resource and that Progress equals finished divided by plan.urls.Count at each firing.